The bitmap renderer has no way to fill only some figures of a multi-figure path: each scanline takes every figure into account. It also accepts any transform, including ones with NaN or infinite entries or a zero determinant. Such a transform cannot be inverted, and the renderer maps device pixels back through the inverse, so fills come out wrong. I want per-figure selection when filling, and an early, clear argument error for a bad transform.

Today `n` gathers the x crossings of every figure at scanline `y` and returns how many it found. I am adding a sibling that does the same work but takes a bool per figure and skips any figure whose entry is cleared. Figures that are null are also skipped. If the flags array is null, every figure is used. If the flags array is shorter than the list of figures, the extra figures are used too, which I think is a sensible default. The edge test is half-open (`a.Y <= y < b.Y` in either direction). That means a vertex exactly on the scanline counts once where the outline passes through it, and a horizontal edge never qualifies, so the interpolation cannot divide by zero. The crossings are sorted in place up to the count. The caller must size `edges` for the largest number of crossings, as it presumably already does for `n`.

For transforms, I check all six entries with `float.IsFinite` and require `GetDeterminant()` to be nonzero, throwing an `ArgumentException` on parameter `m` otherwise. Only an exact zero determinant is rejected, so a nearly singular matrix still gets through. I am also adding a point-mapping helper that uses the System.Numerics row-vector convention, with M31 and M32 as the translation. The call sites on the renderer still need a look to make sure they use these helpers. Tests should cover: a cleared flag drops a figure's crossings; a short or null flags array includes every figure; NaN, infinite and singular matrices throw; and the point mapping agrees with `Vector2.Transform`.